The Dada takeout order screen shows the delivery status as the raw enum member identifier instead of a readable display name. Cashiers should see a proper status name, matching how the other screens now show enum values, and unknown codes should still appear as their bare number.

Right now, when a Dada order is found, its StatusCode is cast to TakeoutDadaPostTypeEnum. The label gets dadaPostType.ToString(). That yields the member identifier, or the bare number for a code with no matching member, and neither is the text a cashier should read. The other screens move to the enum's Name() helper, for weighing status, post ways, module key codes, pay business types, takeout platforms and pay types, so I'll use the same helper here. I'm not adding a local switch or dictionary for Dada codes, because that would duplicate the display-name mapping and drift from everywhere else.

The edge case is an unmapped status code. The comment promises the bare number, so I need to check that Name() falls back to the numeric value rather than returning empty or throwing. I'll update the comment to reference Name(). The progress bar stays driven by the same StatusCode through LoadPbRateValue. A test should pin two things: a known code shows its display name, and an undefined code shows its number.